When moving a scanned image's files from one directory to another fails, the error is silently swallowed. The method just returns false, and the callers ignore that result. Users never learn that their files didn't move. The failure reason should be shown to the user.

Right now the move helper in DbScanner.Helpers returns false for a null image or an empty source or destination directory. It returns true when the two directories match case-insensitively. Otherwise it calls MoveFile. A bare catch turns any exception into false. The existing comment notes that the callers ignore this result, so a locked file, a missing path or a permissions error vanishes without a trace. I could make the callers check the return value, but several of them would need changes. A false return also doesn't say why the move failed. Catching the exception and calling MessageBoxEx.ShowErrorMessage with ex.Message and ApplicationName tells the user what went wrong right where it happens.

The method still returns false after the message, so callers behave as before. The early return for null or empty inputs stays silent, which is fine because it isn't an exception. The comment needs rewording to match. A test should force MoveFile to throw and confirm that one message appears and the result is false. Other exceptions from inside the try, not only those from MoveFile, would show a message too. That is probably acceptable.